When a child has no notification settings saved yet, any incoming text for that child crashes the update. The app is then left stuck in a busy state. Such a child should be handled as a new child with all notifications enabled, and the update should finish normally.

Right now the loop looks up NotifySettings for each child with FirstOrDefault on UserId. That returns null when the child has no row. The comment above it spells out the consequence. Any non-empty text for that child dereferences a flag on null. Because this happens outside the try block, the exception escapes the method and UpdateBusy stays true. After that, updates stop until restart.

The fix is to fall back to a fresh NotifySettings instead of null. It carries the UserId and every flag set to true (Skud, MarkValue, Bill, Homework, Message, News, Active). I'm told the home page writes exactly these defaults for a new child, so behaviour matches what the child will get once a row exists. I could add null checks at each flag access instead, but that scatters guards and silently drops notifications.

I don't insert the object into the table here. The home page probably still owns creating the row. A test should cover a child with no settings row and non-empty text. The method should complete, notify, and leave UpdateBusy false.